The shared helper on Print that writes a money amount as a group of template tags (digits, words, and words with kopecks) is named AddForagsForSum. The name is a typo and reads as nonsense. It should be renamed to say what it does, and every caller in the print code should use the new name. Template output must not change.

AddForagsForSum is a protected static helper on Print. It takes a tag dictionary, a tag name and a decimal value. It drops the sign and adds four tags: the digits, a words form under the suffix "W", and two words-with-kopecks forms. The name is a misspelling of "tags", which fits the nearby AddTagsForBonuses. It is called from many Print partial files: commission sums, today-payment and full-close sums, debit sums, before-change sums and commission profit and refund sums. In this file it builds additionalComissionSum and the extracted 5% share, AdditionalComissionSum * 5 / 105 rounded to 2 places.

I am renaming rather than adding a correctly named wrapper. A wrapper would leave two names for the same thing. The method is protected, so its callers are probably limited to Print and its subclasses, but I still need to search the project for any remaining uses. Since only the name changes, the tag names and values must stay exactly the same. A test should check that, for a negative value, both additionalComissionSum tags still produce the same four keys and the same text.